The worksheet's default column width, both the plain value and the pixel value, reads and writes the wrong settings of the column axis (its scale and offset). Getting or setting the default width should get or set the default width itself, so columns are sized correctly.

Two pass-through properties on this worksheet class forward to this.Columns. One forwards to Columns.Scale and the other to Columns.Offset. Neither is the default size, so setting the default width changes the axis scale or offset, and reading it returns those values instead. The column axis exposes the real values as DefaultSize and HeightInPixels. The ISheet declaration describes HeightInPixels as the default column width in pixels, padding included. I point the first property at DefaultSize and the second at HeightInPixels. Both keep their getter and setter pair, so the public shape does not change.

The wrapped-text width fit divides the row height by the text height times Worksheet2.rowHeightFactor. The same factor now goes by the name HeightFactor, so I update that reference. The lines calculation and its floor of 1 stay as they are. I still need to check other callers of Scale and Offset for the same mix-up. A test should set each default width and read it back, confirm the axis scale and offset are unchanged, and check that the pixel value includes padding.